The cash drop contest wire format has no way to carry bonus prizes. Operators need to configure a cash drop that pays a bonus setting, either one bonus for all stakes with an optional cap on how many times it pays, or different bonuses per wallet keyed by stake threshold. Until the transport layer can describe these, such prizes cannot be saved or loaded.

The transport layer already has TAbstractCashDropPrizes with a prizeTypes field, and the cash drop prize kinds derive from it. Bonus prizes are missing, and the report-side converter needs transport classes to map CashDropBonusPrize and CashDropBonusByStakesPrize to and from. I am adding two prize classes next to the existing ones. The all-stakes one holds a nullable maxPrizes and a single TBaseBonusSetting. The by-stakes one holds an array of tabs. Each tab has a walletId and rows, and each row has a TDecimal threshold, a bonus setting and a nullable maxPrizes.

I reuse TBaseBonusSetting rather than a cash-drop-specific bonus shape, so the promotions' bonus setting converter can handle the prize field in both directions. Every new class is [Serializable] like its neighbours. The tabs and rows arrays may arrive null, and the converter defaults them to empty. A round-trip test should pin down a null maxPrizes and an empty tab list, and check that threshold precision is kept through TDecimal.